When I switch a project to a different processor, the HASM editor keeps colouring with the old processor's keyword list. It only reloads keywords when the tools folder changes. Changing the processor should also reload the keywords, once per change, so that colouring matches the chosen chip's instruction set. Also, the step-command status check in this file no longer compiles against the debug-state enum's current member names.

Today the command-status code calls HASMLanguageService.Processor(filepath) to get a processor name. It reloads the keywords through Configuration.InitialKeywords only when that name is non-null and toolsbin_modifiled is set, and then it clears that flag. A change of processor alone never triggers a reload, even though the instruction set can differ between chips. I am widening the condition to also accept processor_modified rather than dropping the flag check. Without any flag, keywords would reload on every status query. Both flags must end up cleared after the reload. This block clears toolsbin_modifiled. I still need to confirm where processor_modified is reset, probably inside InitialKeywords or right after it. Otherwise every query would reload.

A test should load keywords for a named processor, check that the expected instruction and directive keywords appear, and check that processor_modified reads false afterwards. Separately, the debug-state enum now names break mode Break, as the running state became Run elsewhere. So the step/into/over/out case must use VsDebugState.Break.